The URL test for asking RSWAD for a start URL only checks that a message table comes back, not what it contains. The message structures carry no fields, so a reply's message text can't be read, and a test passes even if messages are dropped or garbled. We want the test to prove that the back end's message text actually reaches the caller.

Today ConstructUrls_AskRswadUrlGetPerAction sends a canned RSWAD_URL_GET reply with a URL, E_SUBRC 4 and E_MAX_MESSAGE_TYPE W, but no E_T_MESSAGE rows. It then asserts only that lMessages is not null. That passes as long as some table object exists, even an empty one. The real cause is that BICS_PROV_S_MESSAGE is an empty class, so no field could be checked anyway. Once that structure gains MSGTY, MSGID, MSGNO and MESSAGE properties, along with fields on the other RSWAD structures the sibling test files need, I can make this test meaningful.

Rather than asserting a row count, I plan to give the reply one E_T_MESSAGE item with MSGTY W and MESSAGE "Variables ignored", and assert lMessages(0).MESSAGE equals that text. A count would still accept rows whose fields never got filled. Reading the text proves that the item's MESSAGE element is mapped onto the MESSAGE property. It also implicitly requires lMessages to be non-null and non-empty, which makes the old NotNull check redundant. The other assertions stay as they are: the sent request string, subrc 4, max type W, no exception, and the broadcast URL. The fixture data still needs a look so it doesn't conflict with the richer reply.